The custom-field enums, CFFieldType and CFControlType, give most values several names. TextBox, String and Textbox are all 1. BooleanControl, Boolean and CheckBox are all 2. The control types are the same: TextEditor, RichTextBox and HtmlEditor are 2, and DataTime and DateTime are 9. As a result, the administration screens refer to the same kind of field under different names. This makes the code hard to read and hard to search, and it invites mistakes. Each field type and control type should have one name, and every administration file should use that name. Stored IDs and behaviour must stay exactly as they are now.

In this code-behind, the field type chosen in ddlFieldType is turned into a ControlType. Then one switch per field type fills currentField, and the field-type change handler shows the matching panel. These paths use whatever alias was handy. The field types appear as MultiControls, SearchFields, BooleanControl and Portal. The control types appear as TextEditor, MultiEmail and DataTime, which is a misspelling. For the Special field type, the control type is CFControlType.Special. All of these share numeric values with other names, so the program works. But a reader cannot tell that MultiControls here and MultiSelectFields in the load code are the same thing, or that CFControlType.Special, Container and UploadAttachments all mean 25.

The root cause is the enum declarations. The enum's own summary admits the problem: the administration files name the same kinds in several families. I want one name per value and the rest dropped. I could mark the extra names obsolete and leave them in place, or only add a comment. But then the ambiguity stays. Enum.ToString also keeps returning whichever alias the runtime happens to pick. And in C# a switch that lists two aliases of the same value is a compile error, so keeping them is a standing trap. Removing them has a clear benefit: the compiler points out every use that has to be renamed.

For each canonical name I pick the one that best describes what the user sees. The field types become TextBox, CheckBox, MultiControl, PortalSpecific, SearchPanel and Special. The control types become TextBox, RichTextBox, Integer, Decimal, Money, EmailAddress, Link, TextArea, DateTime, CheckBox and UploadAttachments. The one non-obvious mapping is the Special field type. Its control type is value 25, which I now call UploadAttachments. Both the ControlType assignment and the LoadCustomFieldIntoForm call in the change handler must use that name. The field type itself keeps the name Special. CheckBox now exists in both enums, but the two are separate types, so nothing clashes.

Nothing numeric moves, so saved ControlTypeID values and the field-type list values still line up. One thing to check is StringHelpers.TryParseEnum on ddlMultiControlType.SelectedValue and ddlSearchFields.SelectedValue. Elsewhere those lists are set from ControlTypeID.ToString(), so the values are probably numeric strings and parse the same way afterwards. If any list item, resource or stored setting holds an alias as text, such as "DataTime", parsing it would start to fail, so markup and data need a look. Another file's case list currently says CFInformation. It must become TextArea, and it must stay a separate label from CFHidden.

Every other file that names a dropped alias must change with this one. That includes the MC_ names in the control-return logic, the Textbox and Container lookups into FIELD_TYPES, and the String and TextBoxInteger cases in the form loader. It also includes the search-panel members from 300 upward, which are losing their aliases too. The build will list any I miss. Code outside the project that compiles against these enums would also need updating, so that is worth checking.

A test should pin down that every remaining member keeps its current numeric value. It should check that picking each field type in the administration screen produces the same ControlType as before, including 14 for the check box and 25 for Special. It should also check that loading an existing field with ControlTypeID 25 still selects the Special field type and disables the list. Finally, ToString on each value should return the single chosen name.